The combined-operations test applies edited values to Station 1, which none of the other operations in the test touch. Its later Line 2 delete and parent checks therefore never meet an applied entity. The test should apply edited values to an entity that another step in the same save also changes. Then applied values and reference bookkeeping are proven to hold together.

The test adds Station 3 under Line 1. It applies a deep-cloned Station 1 with a new Description, deletes Line 2, saves, and renames Line 1. It then checks names, Station 1's description, that Station 2's ParentId is null, the plant's lines, and the stations listed under Line 1. Station 1 stays under Line 1 throughout, so ApplyCurrentValues only ever sees an entity whose reference stays the same. In the cache, the branch that handles a reference on an applied entity relinks the instance. It probably leaves the reference index alone, so stale entries would not show up here. I am fixing that branch to remove the old reference and add the new one.

I am switching the applied entity to Station 2, a child of Line 2. It is the entity the delete later detaches. Its applied clone carries a reference that the delete then changes. The test must now show three things: the applied Description survives on Station 2, its ParentId still ends up null, and a query by Line 1 returns only Station 1 and Station 3. The expected name lists need no change. I am keeping Station 1 out of the apply so the case stays focused.